The text host's `show` report does not surface several things a tester needs to see. It omits the Kiip moments the game has saved, the debug example screenshot taken with keys P and Space, and how many test ads have been shown. The report also says nothing when answering a dialog ends the game. The report should list these so scripted tests can assert on them. After a dialog answer that quits, it should say "bye".

Right now the report method prints new toasts, any URLs opened since the last look, the open AndroidDialog and any pending permission prompt. Nothing else from the services or debug tools appears. The `answer` command forwards yes or no to AndroidDialog.Open, runs one frame and returns an empty string, even when that answer quit the game. In that case a test driving the host gets no sign that the session ended. So after the frame I check Quit and return "bye", presumably matching what the host already reports elsewhere on quit. I should confirm that.

For the report, I list Kiip.SavedMoments only when the list is non-empty, so runs without moments stay unchanged. For the debug shot I look for a ScreenTakerExample on an active object among Engine.Objects. If its exampleMaterial has a mainTexture, I print its width and height. Reading the texture itself seems better than tracking key presses, because it proves a capture actually happened. The null-conditional covers the case where no active example exists. Ads print only when Advertisement.Shown is above zero. These lines go after toasts and opened URLs and before the dialog and permission lines, so the prompts stay last in the report.

Tests should pin down several things. Moments should appear comma-separated. The debug shot line should appear only after a capture. The ad count should rise per ad shown. And a quitting dialog answer should return "bye". Whether Kiip.SavedMoments and Advertisement.Shown exist as used in the stubs still needs a look.